The beam-sizing code in FingerBeam is hard to follow. Both the per-frame length update and the reset routine use generic local names like vector, vector2 and localScale2, so a reader cannot tell which variable holds the beam direction, which holds the collider size (and later its offset), and which holds the middle sprite's scale. I want these locals renamed to say what they hold. The beam must behave exactly as it does now. This is purely a readability cleanup so future edits to the beam are less error-prone.

UpdateBeamLength works out a direction from startPoint.right times _direction. It grows _length by moveSpeed times Time.deltaTime and places endPoint along that direction. It then copies _collider.size, sets its x to _length and writes it back. The same struct is reused with y set to zero and x halved, and written to _collider.offset. The reset routine does the same with _length set to the sum of the three widths, then sets midPoint's x scale to 1. The locals are called vector, vector2 and localScale2. That hides intent, especially since vector2 is first a size and then becomes an offset.

I'll rename vector to dirVector and vector2 to newSize in both methods, and localScale2 to midScale in the reset routine. I thought about splitting the size and offset into two locals, since newSize still ends up as the offset. But that changes how the struct is reused, and I want a pure rename. The existing comment already explains the half-length offset, so it stays. The localScale local in UpdateBeamLength is already clear enough and I'm leaving it alone. The odd tab/space mix on a few lines also stays as it is.

Since these are local variables only, nothing outside the file changes and no call sites need edits. No new test is needed. If there is coverage, it should keep confirming that after a reset the collider size x equals the three widths summed and the offset is half of that. After updates, endPoint should sit at startPoint plus direction times _length.